When a saved sale return is reopened and saved into a different store, stock goes wrong. Before the second save, the old return's quantities are taken back out of the store selected on the form at that moment. They should come out of the store they were first returned into. So the original store keeps the returned piece, and the new store ends up with a phantom deduction. Re-saving a return into another store should move the returned quantity from the old store to the new one, leaving both correct.

Before saving an edited return again, UpQtyBeforeUpdate reads the old detail lines. It calls sp_AdjustProductStock with SUBTRACT for each one, and always passes Convert.ToInt32(cbxStores.SelectedValue) as the store. That only works if the user leaves the store unchanged. If they pick another store, the revert subtracts from the new store, and the save then adds to it. Store 1, where the piece first landed, keeps its extra unit.

The store the old return went into has to come from history, not from the form. The RETURN_SALE stock movements probably record it. I will query Products_Qty_History for the latest row with the same Prod_ID, Doc_ID equal to the return ID, and Doc_Type N'RETURN_SALE', ordered by History_ID descending. I take the latest row because a return edited more than once may have several movements. The query must run inside the same transaction. If no row is found, or Store_ID is null, I fall back to the selected store, so older data behaves as it does today. I also update the summary comment to describe this.

The test extends the existing cash-return scenario. Store 1 holds 11 after the first return. I create a fresh store and reopen the return in edit mode. I wait until the stores, customer and the single grid row are loaded, then switch to the new store and pay. The test should then show 10 in store 1 and 1 in the new store.